The menu's grid navigation misbehaves in several ways. Buttons marked for removal on a given platform are hidden everywhere, or never hidden, depending on the platform value. Restoring a button can leave duplicate removal entries behind. A menu with no rows throws during setup. The table index is wrong for rows narrower than the widest. Holding the stick or d-pad steps too fast. The initial selection can land on a removed or padded cell. Each removal should apply only on its own platform, and navigation should be stable on ragged or partly hidden grids.

The removal switch is the clearest fault. It hides the button and adds its index to mSkippedIndex only for All, Standalone_All and Standalone_Win, whatever the game actually runs on. Android, iOS, Linux, OSX and Webplayer entries do nothing. The method that registers a removal at runtime hides the object and marks it skipped immediately, again ignoring the platform. I want one helper that maps each UnityPlatforms value to the matching Application.platform values, returning true for All. Both places will check it before hiding anything. Inside the switch, the platforms that currently do nothing will jump to the All case, so every platform hides and skips the same way once the helper has approved it.

The restore method removes from removable and mSkippedIndex with RemoveAt inside forward loops. Each removal shifts the next element into the current slot, and the loop then steps past it, so adjacent duplicates survive. Walking both lists from the back fixes this without any copying. The mSkippedIndex loop should match on the same index as the first loop, which is probably already the case, but I will check its full condition.

In the setup that sorts the row widths, values[values.Count - 1] throws when no row is non-null. I will fall back to 0 and keep that widest width in a new field. TableIndex needs it. At present it multiplies by ColumnMax(RowIndex), which is the current row's own extent, so a short row gives an index that does not match row-major order over a grid padded to the widest row. Using the stored maximum, RowIndex + ColumnIndex + (max − 1) × RowIndex reduces to RowIndex × max + ColumnIndex for every row. When the grid is empty the field stays 0. I need to check how the initial-position code handles that case, because the new comment relies on it to report the empty grid.

DelayButtonChange loops while the axis stays past 0.9. Each pass waits 0.1 s and clears startedButton, and in Both mode it also steps. Clearing the flag lets the Check* calls start another coroutine while the first is still running, so a held stick steps from both places. Turning each while into an if makes the coroutine take one step, wait once, clear the flag and end, and leaves repetition to Check*. Removing the clearing instead would stop repetition entirely while the stick is held. In Both mode the step stays inside the if, and the X and Y checks each run at most once. The doc comments for the coroutine and the Both branch need updating to match.

The initial-position reset sets the row and column but never checks whether that cell was removed or padded. Afterwards I will advance the column while IsBadIndex is true and the column is still below ColumnMax for the row. If the cell is still bad, I will take FindFirstValidIndex. I still need to confirm what FindFirstValidIndex returns when no cell is valid, because that value will be written straight into the indices.

Tests should cover the following. TableIndex on a ragged grid gives row × widest + column. A removal for a platform other than the running one leaves the button active and out of mSkippedIndex, and an All removal hides it. Restoring an index registered twice clears every entry. Setup with all rows null does not throw. Holding the stick produces one step per 0.1 s. When the first cell is removed, the initial selection moves to the next valid cell in that row, or to the first valid cell of the grid.